When every edge of a patch's contour is non-convex, filling the vertex buffer writes past its end, because there is no room for the two closing vertices. Patches with such contours should render without overrunning the buffer, whatever their shape.

In LoadContent the DynamicVertexBuffer is sized at Contour.Length * 4 PatchVertex elements. The existing comment says each edge adds at most 4 vertices, 2 for a non-convex control point and 2 for the end. The strip is then closed with two more vertices. In the worst case, where every edge is non-convex, the edges alone fill all Contour.Length * 4 slots, and the closing pair goes past the end. Convex or mixed contours leave slack, which is probably why this rarely shows up.

The fix is to allocate Contour.Length * 4 + 2 and update the comment to match. I would rather size for the exact worst case than clamp or trim the write, since the geometry must stay intact. I also need to check whether the index buffer's Contour.Length * 6 still covers its own worst case with the closing vertices. A test should build a contour where every edge is non-convex and confirm that filling the buffer neither throws nor truncates.